The book collection code in the reporting object model no longer lines up with the enumerations it uses. It still refers to the old book type, folder type, permission, shared-string type and context-object names, so it does not build against the current definitions. The names it uses should be brought in line with the rest of the model so the code compiles again. Behaviour should stay exactly as it is: named, local and single-report books are created the same way, the View/Read right still comes from the parent folder, and report parameters are still copied into books.

The collection's Permission getter starts from zero and adds a single flag when the parent folder grants it. Today it masks the parent's Permission with CollectionPermissionAccess.View. The folder collection code now reads its parent's and catalog's Permission as ObjectPermissionAccess and passes on only Read. So I test the parent folder against ObjectPermissionAccess.Read and grant CollectionPermissionAccess.Read. The idea is unchanged: the collection passes on the parent's read right and nothing more. A parent without Read still gives zero.

Most of the work is the book type. Add passes EReportingBookType.Book, and AddInternal branches on that value in several places. The matching names are Standard for the named book, SingleReportBound for the single-report book and ScheduleBound for the local book. The book class already tests Standard when it decides whether the description goes into a shared string, so that file and this one have to agree. Only the names change. A Standard book still turns off DWCoreObjectUpdater.AutoCheckIn, is named "ReportBook", gets its shared string and raises Added. Any other type still uses its own ID as its name. SingleReportBound still gets EditMode 7 and ReportLayoutMode 1, and every other type gets 3 and 2. Every one of these checks has to use the new member. In particular, the check in the try block that sets AutoCheckIn to false and the check in the finally block that sets it back must name the same member. If they drift apart, auto check-in could stay off for good, or be switched on when it was never switched off.

AddLocal has the same kind of rename. Its guard compares the folder's ReportingBookFolderTypeEnum against EReportingBookFolderType.Local, and that becomes ScheduleBound. It still returns null for a folder that is neither built-in nor of that type. The bool argument still picks SingleReportBound or ScheduleBound. I keep the guard in its current form rather than reshaping it.

The shared string for a named book's display name is created with StringType.NamedStringType. The folder code now uses a dedicated FolderName string type for folder names, so the book name should use StringType.BookName. The key "BookName" and the name argument stay the same. In the parameter copy, the filter on ContextObjectType.Parameter becomes ContextObjectType.ReportVariable. That should be the same kind of object, but I should confirm the enum defines that member as the old parameter kind. Otherwise books would quietly lose their report-level parameters.

I am not adding aliases or a mapping layer for the old names. The other files in the model move straight to the new names, so a compatibility shim here would only hide a mismatch. I still need to look through the rest of the project for leftover uses of the old members, because places such as import/export and the scheduled-task code that calls MakeBookLocal probably branch on book type too.

Tests should check the following:
- A named book gets the name "ReportBook", a shared string of type BookName, an Added event, and AutoCheckIn set to true afterwards, both on success and when an exception is thrown.
- A single-report book gets EditMode 7 and layout 1; a schedule-bound local book gets 3 and 2, and both are named by their ID.
- AddLocal returns null for a folder that is neither built-in nor of type ScheduleBound.
- Permission gives Read only when the parent folder has Read.
- The parameter copy picks up the report variables.